The car buttons and the food-making point only do their own work when some other script is listening to their events. If nothing subscribes to GetIntoCarButtonHandler's OnGetIntoCar or OnGetOutOfCar, pressing Get In or Get Out leaves the buttons and control panels unchanged, and the car is never cleared. If nothing subscribes to MakingFood's onSetTarget, the carrying animator override is never built. A script's own state should not depend on whether anyone is listening. Each should switch its controls or build its animator either way, and the tests should cover the case where nobody listens.

In GetIntoCarButtonHandler, the OnGetIntoCar path hides GetInBTN, shows GetOutBTN, hides playerControls and shows vehicleControls. All of that sits inside the `OnGetIntoCar != null` block. The get-out path works the same way: it only sets `car = null` and swaps the controls back if OnGetOutOfCar has a subscriber. MakingFood builds `playerAnim` as a new AnimatorOverrideController from carryingAnimator only inside the `onSetTarget != null` block. So the null check, which should only guard the event call, also guards the script's own work. With no listener, the UI stays stuck, `car` keeps its old value, and the player probably never gets the carrying controller.

The fix is to keep the null check around the event invocation only and move the state changes after it. I don't want to make the events always have a subscriber, for example with an empty default delegate. That would hide the same trap for the next person who adds work inside such a block. Switching to `?.Invoke` would also work, but moving the statements out of the block is the smallest change and keeps the existing style. Order stays the same: listeners still hear the event before the UI changes.

The existing tests always run with listeners attached, so they never hit this. I need a test helper that sets a script's private static event field to null through reflection, runs an action, and puts the old listeners back, so other assertions in the same test still record events. The car test should also absorb the separate "no car near does nothing" case. Pressing GetInto before "near" must leave only playerControls shown, and doing it first makes that check part of one sequence.

The test should then go near, get in and get out with each event unheard, and check that the shown set becomes "GetOutBTN vehicleControls" and then "playerControls". The recorded events list must not grow, which the earlier Equal does not pin down, since it runs before the unheard presses. For MakingFood, I walk the player in with onSetTarget unheard and assert the player's Animator ends up with an AnimatorOverrideController. I should still check that WalkIn returns the player object for this to work.